RpcCaller is hard to read. Its payload builder and its response parsing use vague or misleading local names such as p, matchResp, matchRespT and swingCont. One spot builds a string only to return it, and one declares an encoder that is never used. Please tidy these so the code says what it does, without changing any behaviour, the JSON sent, or how responses are handled.

CreateJsonPayload builds a Hashtable called p holding "func" and "args", encodes it with MiniJSON.JsonEncode, wraps it in brackets in a temporary jsonString and returns that. I rename p to payload and return the bracketed string directly. The output stays the same because the keys and the concatenation do not change. In _cryptoHash, the UTF8Encoding enc local looks unused in the part I read. Before dropping it I need to check the rest of the method for any use of enc; if there is one, the declaration stays.

In the response handling, the decoded ArrayList is the list of responses and not anything about matches. Its first element is one response, and the value under "PC" + mFunctionName is the result for this function, not a "swing container". I rename these to responses, response and functionResponse. I leave the control flow alone: the empty-text early return of true, the null check with its warning and false, the unchecked cast of responses[0], and the ContainsKey lookup all stay as they are. An empty array would still throw on index 0, and that is out of scope here. Because this refactor only renames locals, returns directly and drops an unused declaration, existing tests should pass unchanged. A useful regression test would feed a sample response through the parser and assert that mContent gets the "result" table, and that the payload string matches its earlier form exactly.